The voucher file filter list goes stale when saved settings are reapplied with the same stock still selected. Also, when a voucher's print fails after it has already been finalized and committed, the grid keeps showing stale data. Both views should reflect the current state.

In ApplySettings I assign Settings.StockFilter to stockFilterCombo.EditValue. The voucher file filter combo is probably only refilled when the stock value changes. If the stored stock equals the current one, nothing changes, so FillStockVoucherFileFilterCombo never runs and the list stays stale. I'd rather not reorder the event wiring, so I compare the old EditValue with the setting using object.Equals before assigning. Only when they match do I call the fill method explicitly, which avoids filling twice when the value really changes. object.Equals also covers the case where both are null.

In the handler for record results, the PrintFailed case currently does nothing. Its comment says the grid is not refilled. But the row is already committed, so the grid should refresh just like on success: call Refill and reset Id to 0. I also need to rewrite the comment to match.

Tests should check two things. The file combo must be repopulated when ApplySettings is called with an unchanged stock. After a PrintFailed result, the grid must be refreshed and Id must be 0.